The mapping readers and helpers have redundant local variables and casts that only exist to be returned or converted right away. These include a temporary holding a switch result and casts to XNamespace and string?. The code should be tidied so that intent reads directly. Behaviour must not change.

In the Excel cell reader, the method builds an object-typed local from a switch over cell.CellType and returns it two lines later. Unknown gives StringCellValue. Numeric cells become invariant-culture text when ValueType.String is requested. Boolean gives BooleanCellValue, and anything no arm matches gives null. The local adds nothing. Returning the switch expression directly keeps every arm and guard exactly as it is. The same pattern of an assign-then-return temporary or a needless cast shows up in FormatHelper, XDocumentExtension, the XML element wrapper, XElementExtension and the JValue converter, so I tidy them together for consistency.

The one subtlety is typing. The local was declared as object, and the arms mix string, bool and null. The method's return type probably gives the switch a target type, but I'll confirm it compiles without a cast. Behaviour doesn't change. The existing reader tests should still pass: numeric-as-string formatting, boolean cells, and null for formula and blank cells.